Changing a cookie that the visitor already has never reaches the browser: the new value and the 14-day expiry are lost. Separately, when loading a logged-in user's details into the session fails, the user data object is never released. Both should work reliably.

When the cookie already exists, the setter writes the value and expiry into `HttpContext.Current.Request.Cookies[Name]`. That changes only the server's copy of the incoming request. Nothing is sent back, so the browser keeps the old value and the expiry is never extended. Writing the same two fields to `Response.Cookies[Name]` fixes this, because that collection is what goes out with the response. A test should re-set an existing cookie and check that the response carries the new value.

In the session check, `UserOD` is disposed only after both `User_Detail_By_Email` and `Message_News` succeed. If either throws, for example when no record matches the email, the object is never disposed. I'll wrap the lookups and the session writes in try/finally with `User.Dispose()` in the finally block. This keeps the explicit Dispose style the code already uses. `using` would also work, but I'd first need to confirm that `UserOD` implements IDisposable. On success, the News and Detail session values should still be set as before.